The sawdust volume calculation counts side-board slots that are unused. Empty slots have a zero or negative thickness, yet they still widen the running distance and add sawdust and edging volume. Only real side boards should count, so the result matches the actual cutting pattern.

The method loops over all `max_pocet_bok_tam` and `max_pocet_bok_zpet` slots no matter what each one holds. For every slot it adds twice `SNadmirou(thickness)` plus the kerf to `vzdalenost` and adds the `PilinyTam`/`PilinyZpet` contribution. It also adds the edging term from `delka_bok_tam`, or from `delka_bok_zpet` when `sirka_bok_zpet` is below `distance`. So an unused slot with thickness 0 still adds a kerf to the running distance and can add a sawdust cut. That is wrong. I skip any slot whose thickness is not positive. On the forward side I `break`, assuming the slots are filled from the front so the first empty one ends the list. On the return side I `continue`, so that a gap in the middle does not drop the boards after it.

The other implementations of this calculation need the same guard. Their forward loops also break. Their return loops differ: one breaks and another continues, and that is worth a look to make them consistent. A test should give zero-thickness slots and check that the result equals the result with those slots left out entirely, including an empty slot between filled return slots.